The calendar control works out which date goes in its first cell in three separate places: the label update, the status/icon update, and the day-tap command setter. The same three lines are copied in each spot, and comments warn that they must stay in step. If one copy drifts, a cell's label, its icons and the date passed when it is tapped would refer to different days. I want a single definition of where the 42-cell grid starts, used by all three, with behaviour unchanged. The test helpers for device-calendar setup are being tidied up in the same pass.

Right now UpdateCalendarDates, UpdateCalendarStatus and the DayTapCommand setter each compute the first of CurrentDate's month as CurrentDate.AddDays(1 - CurrentDate.Day). Each then steps back by the integer value of that day's DayOfWeek to reach the Sunday that opens the grid. The arithmetic is identical in all three, and only comments hold them together. The status method's comment says outright that the start must match, or a cell's icons, label and tap parameter would disagree. That is exactly the sort of invariant that breaks when someone later edits one copy, say to change the first day of the week.

I'll put the calculation in a private read-only property, GridStartDate, and move the explanatory comment about the 42 cells and the Wednesday example onto it. A property reads naturally because it depends only on CurrentDate. It is recomputed on every access, so there is no cached value to go stale when the month changes. A method would work equally well. Storing the start in a field, set when CurrentDate changes, would mean tracking every path that assigns CurrentDate, including the setter case where the command arrives before layout. Deriving it on demand avoids that. Each caller assigns it to its local initialDate once, so the loops over 42 cells don't re-evaluate it. I'll trim the comments in the status method and the DayTapCommand setter down to a note that they share this start.

Edge cases are the same as before. If the 1st falls on a Sunday, the offset is zero and the grid starts on the 1st itself. The time-of-day part of CurrentDate carries through as it did before. Existing agenda tests, such as the ones checking device all-day events across a month boundary, should still pass unchanged, and they are what I'd rely on. The useful test to add would show that, for a month starting midweek, a cell's label, its marker and its tap parameter all name the same date.